When a note taken live from the pen is saved and then opened under "View Saved Data", its page can come back under the wrong label, with the note and page numbers swapped. Ticking pages in the saved-data tree can also tick or untick the wrong page when page numbers run together or get large. Saved pages should reopen under the same note and page they had when they were written.

When it writes a notebook out, the save path sets each Note's Category attribute to PageNumber_NoteNumber, but AddPagetoNoteBook reads it back as NoteNumber_PageNumber. Any page whose two numbers differ therefore comes back mislabelled. I will write the attribute in the order the reader expects. While I am there, the saved-data tree builds page IDs by gluing the parent, note and page numbers together with no separator, so parent 2, note 3, page 1 gives "231" and different pages can collide. The checkbox handler also pushes iNoteID through Convert.ToInt16, which is probably what breaks on larger IDs. Joining the parts with '_' and matching iNoteID as a plain string deals with both problems.

The existing online save test's check of the saved-data view stops once it finds the trip_ row. I want it to go one step further: expand that row and require a Page_2_1 child, which pins down the round trip of the live stroke. I am making Stroke internal so the save-and-convert tests can feed the same sample. A separate saved-data test should cover pages such as 1_12, 11_2 and 4000_1, each keeping its own tick.